In the InputMan edit cell drawing, a focused cell's border looks exactly like a hot (mouse-over) border, so users can't tell which cell has keyboard focus when hovering. The focused border should use the theme's own focused look so the two states are distinguishable.

The lazily created Focused element is built with VisualStyleElement.CreateElement("Edit", 6, 2). Its doc comment says outright that state 2 is the same state Hot uses, so focused and hot borders render identically. For the Edit class, part 6, the theme defines a separate focused state, which is 3. The fix is to create the cached _focused element with state 3 and rewrite the comment so it no longer claims focused and hot match. I'd rather keep the existing lazy caching pattern untouched than add a new property or special-case focus in the drawing code, since only the state number is wrong.

Some themes may define state 3 sparsely. I should check that IsElementDefined, or whatever the renderer does before using an element, still handles that case. Whoever reads Focused probably needs no change. A test should check that Focused reports part 6, state 3, and that it differs from Hot's state.